The DeviceState enum now uses uppercase member names, so RINGING replaces Ringing, and the old names no longer resolve. The call record linking code still compares against DeviceState.Ringing and no longer builds. It needs to use the current member name and keep its existing ringing behaviour.

In the call record linking logic, DeviceState.Ringing appears in three places. The first is the classification that returns CallEventDataType.Ringing when the state is Ringing. The other two are the RONA-on-enterprise checks: one decides whether a Ringing state is kept when the call is not self-calling and the primary device is a StatisticsEmployee, and the other sets segmentClose to true. The enum has moved to uppercase names. Other callers in routing, media providers and agent statistics now compare against DeviceState.RINGING, ACTIVE, HELD and UNKNOWN, so this file is probably among the last still on the old spelling.

This is a rename only, so I swap each reference to DeviceState.RINGING and leave the conditions and branch order alone. I won't add an alias or mapping back to the old name. The rest of the codebase is moving to the new names directly, and one spelling avoids confusion. I still need to check whether other DeviceState members used in this file were renamed as well. Tests should confirm that a ringing event still classifies as CallEventDataType.Ringing and that the RONA paths still close segments as before.